The font size handler parses the menu item's Tag using fully qualified System.Globalization.NumberStyles and CultureInfo names. That makes the line long and out of step with the rest of the file. It should read cleanly while parsing exactly as it does today.

Right now the font size menu handler calls float.TryParse on e.ClickedItem.Tag.ToString(), passing NumberStyles.Float and CultureInfo.InvariantCulture with their full namespace written out. If parsing succeeds, the result goes to FontSize. If it fails, FontSize keeps its current value, as the comment says. Nothing is broken. The problem is readability: the other namespaces are pulled in through using directives at the top, so spelling out System.Globalization inline is the odd one out.

I'll add a using for System.Globalization alongside the other System usings and shorten the two references. I'm not using an alias or wrapping the parse in a helper, because a single call site doesn't justify one. Behaviour has to stay exactly the same. The invariant culture still matters, so a Tag like "8.25" parses the same way on machines whose culture uses a comma as the decimal separator. The next step is to check whether System.Globalization is written out in full anywhere else in the file. A test should pin that "8.25" sets FontSize to 8.25 under a comma-decimal culture, and that a Tag which doesn't parse leaves FontSize unchanged.